Selecting elements between two sections only works when section A has the lower coordinate. If A is higher than B, the between-sections condition selects nothing. Users should get the elements lying between the two sections whichever order they give them in, and each end's inclusion setting should still apply to that same section.

The between-sections condition picks its axis from section A's type. It then always applies a "more than" (or "more-or-equal") test against A's coordinate and a "less than" (or "less-or-equal") test against B's. So A is silently treated as the lower bound. When A's coordinate is greater than B's, no element can pass both tests, and the result is empty. The fix that keeps each end's inclusion flag tied to its own section is to work out whether A is the lower one (A's coordinate at or below B's) and flip the direction of each comparison to match. Swapping A and B outright would be wrong, because the include flags would then attach to the wrong section. The comments about A being the lower bound also need rewording.

The test should put A at 1000 with its elements included and B at 500 with its elements excluded, both frames. It should then assert the exact sorted element ids, which pins down both the reversed direction and the per-end inclusion.